Shuffling prizes while excluding some of them misbehaves. When every remaining prize is excluded, the shuffle ends early without calling the completion callback and stays marked as awaiting a shuffle, so anything waiting on it hangs. Passing no exclusion list at all fails outright. Excluded cards are also looked up by raw slot position rather than by their position among the cards actually present, so the wrong cards move once gaps exist. The condensed-to-sparse index helper returns a count instead of a slot index. Shuffles should always complete and keep the intended cards in front.

In the shuffle coroutine, `awaitingShuffle` is set to true and `GetAvailablePrizes()` is compared against `excludedIndices.Count`. When they match, the coroutine yields break. The comment there admits that `onShuffleComplete` is never invoked on that path, and `awaitingShuffle` stays true. A caller waiting on the callback probably stalls. The same comparison dereferences `excludedIndices` with no null check, and so does the later call to `SortIndexedPrizesToFrontAndCondenseSlots`. So a shuffle with no exclusions is not supported even though it is the obvious default.

The deeper bug is in `SortIndexedPrizesToFrontAndCondenseSlots`. It treats each entry in `indexes` as an index straight into `SlottedPrizes`, which can contain null slots. The exclusions, like `availableCards`, are counted over present cards, so they are condensed positions. With a gap before an excluded card, the wrong card, or a null, gets moved to the front. The natural fix is to use `ConvertCondensedIndexToSparseIndex`. Its own summary, though, says it returns a running count of non-null slots rather than a slot index: with [A, null, C], input 1 gives 1. Its loop breaks on a match and returns `sparseIndex`. I'll make it return `i` on a match so the name matches what it does, and keep the out-of-range fallback of cards minus one. The alternative is a private converter next to the sort, but that would leave a public method with a misleading result. Other callers of `ConvertCondensedIndexToSparseIndex` still need a look, since its return value changes whenever there are gaps before the target.

For the early exit, I'll clear `awaitingShuffle` and invoke `onShuffleComplete` if set, then yield break. That way "nothing to shuffle" behaves like a finished shuffle. I'll guard the count check with a null test and pass an empty list to the sort when `excludedIndices` is null. I'll also update both doc comments. In the sort loop the conversion happens per iteration against the already reordered list, which fits the existing note that later indices are read after earlier moves.

Tests should cover several cases. A shuffle with every card excluded must fire the callback once and leave `awaitingShuffle` false. A null exclusion list must shuffle without throwing. With slots like [A, null, C] and an exclusion of condensed index 1, C must end up in front. The conversion should map 1 to 2 for that layout, and an out-of-range input should return the card count minus one.